The current-scene log returned by getCurrentSceneLog has no name for the user who wrote each entry, while the play chats already give one. Clients need to show who performed the scene action, so each scene log entry should carry its author's display name.

In the test, four CampPlayLogInfo rows are inserted for one play, all with UserId 1. Only one of them is expected back from getCurrentSceneLog. Today the test only checks that exactly one row comes back; nothing says who wrote it. getPlayChats already returns a "name" field that resolves to AdminName. The scene log probably returns the raw log entity without resolving the user, so a client has nothing to display. The fix is to have the scene log resolve UserId to the user's name, most likely the same way the chat query already does, rather than leaving the client to look up users.

In the test, I keep the single-row assertion. Assert.Single returns the one element, so I can read its "name" directly and check that it equals AdminName. This pins both things at once: the filter still returns only one of the two current-round command rows, and that row is now labelled with its author. The getPlayLogs count of 3 is left unchanged.